The shell's startup navigation misbehaves because it starts while the shell is still being constructed, before the app has made it the main page, so any code that reaches for the current shell does not find it. Startup should reliably navigate once the shell is actually the app's main page.

The constructor calls SandboxedNotifyTask.Create(() => InitializeAsync()) just before its last step, SetVersionLabel(). It runs after routes, BindingContext, services and the initial property values are set, but still inside the constructor. Shell.Current resolves through the application's MainPage, and the caller can only assign the shell there after the constructor returns. So while InitializeAsync runs its synchronous first part, Shell.Current does not yet return this shell, and navigation there fails or goes nowhere. Reordering the constructor cannot fix this because the assignment happens outside it. Posting the start with Device.BeginInvokeOnMainThread defers it until the current main-thread work, including the MainPage assignment, has finished. This matches how BaseViewModel already starts its own InitializeAsync. If the shell is never made MainPage, the posted work still sees the wrong shell. A test on the headless platform should build the app, pump the queue, and check that the startup navigation landed.

While here, I also want to adjust the concurrent coffee and beer requests. The beer result is only awaited through Task.WhenAll and never read, so freeBeer can be declared as a plain Task. I should still check that this matches GetFreeBeerAsync's current signature.